The image-fitting code in ImagePickerDynamic is hard to read because its local variables are misnamed. In both the downscale branch and the upscale branch, the variable named heightMinus actually holds the width difference, widthMinus holds the height difference, and the flag heightScale is true when the image is fitted to the width. There is even a comment apologising for the swap. I want these names to say what they hold, so the next person reading or changing the fit logic isn't misled. The scaling behaviour must stay exactly as it is.

Today the method has two branches. When the original texture is larger than baseWidth or baseHeight, it computes heightMinus as originalTexture.width minus baseWidth and widthMinus as originalTexture.height minus baseHeight. It sets heightScale when the width overflow is positive and either the height doesn't overflow or the width overflow, scaled by baseHeight, beats the height overflow scaled by baseWidth. When heightScale is true, the factor is baseWidth over the texture width and the scaled width is pinned to baseWidth. So heightScale means "fit width". The smaller-image branch repeats the same inversion against width and height, comparing the raw shortfalls directly. A comment in the first branch admits the names are swapped.

The problem is purely naming. The arithmetic is correct, but anyone reading heightScale ? baseWidth : ... will assume a bug and may "fix" it into one. I considered leaving the code alone and strengthening the comment. The comment is already there and the code is still confusing, so renaming is the honest fix. In the first branch I use widthOverflow and heightOverflow. In the second I use widthShortfall and heightShortfall, because there the value is how far the image falls short of the crop size. In both branches the flag becomes fitWidth, which names the axis that gets pinned. The second branch's existing comment about upscaling still fits. In the first branch I drop the sentence about swapped names and keep the explanation of fitting the axis that overflows more.

I also drop the redundant (int) casts on originalTexture.width and originalTexture.height in the first branch. It is only safe if width is already an int, so I should confirm that rather than assume it. Every comparison, operand order and ternary stays exactly the same. Apart from those casts, only identifiers move, so the two operands in each subtraction must map one-to-one onto the new names. The redundant heightOverflow > 0 check inside the already-guarded disjunction stays as well, to keep the change behaviour-neutral.

These are locals scoped to the method, so nothing else should need to change. A test, if one is added, should pin down current outputs. Take a wide image overflowing mostly in width, a tall one overflowing mostly in height, and images smaller than the crop on each axis. For each, assert the resulting scaledWidth and scaledHeight, so any accidental swap during the rename shows up.